When an item moves from one indexed collection to another, or is cloned and added elsewhere, IndexOfItem keeps answering from the first collection it ever belonged to. It should answer from the collection the item was most recently added to. Clearing a collection should also stop it from reacting to changes in its former items.

Today setContainer assigns _container only while it is null. An item therefore stays tied to the first ObservableIndexedItemCollection it joined, and IndexOfItem searches there forever. Clone makes a shallow copy, so a clone inherits that same container and can never be re-pointed either. The fix is to let setContainer overwrite whenever the incoming container differs, so the latest collection wins. I could also reset the clone's _container in Clone, but letting the next collection claim the item covers clones and moved items the same way. The comments on setContainer and Clone need updating to describe this.

ClearItems has a related problem. Clearing probably raises a reset notification that carries no old items, so AfterCollectionChanged cannot unhook OnItemChanged from PropertyChangedExtended. Cleared items would keep notifying a collection they no longer belong to. I will override ClearItems to detach each item's handler before calling base.ClearItems. An item removed by Clear still keeps its _container, which I should keep in mind. Tests should check that IndexOfItem follows an item from one collection into a second, that a clone added to a new collection reports the new index, and that after Clear, changing a former item no longer reaches the collection's OnItemChanged.